In ConnectionsFromInstance, the list parameter's name looks like "connections" but contains a non-ASCII letter that only resembles a Latin "c". Searching for it or typing it by hand fails to find or match it. A nearby local, connection2, also says nothing about where its value comes from. I want plain, descriptive names so the method is easy to search, read and edit. Its behaviour must stay exactly the same.

ConnectionsFromInstance collects data connections from several sources into the list it is given. It adds the instance itself when that is an IDataConnection, and each IDataConnection element when the instance is an IList. For a node, it adds the node's NodeObject when that is a connection, or else the DataConnection from dbObject.ConnectionSupport. That last case also sets databaseName to the object's name. The logic is fine. The problem is the list parameter: its spelling mixes in a look-alike letter, so a search for "connections" in ASCII misses every use of it. I will rename it to ASCII "connections" everywhere inside the method. I will also rename connection2 to dbObjectConnection, because the loop already uses connection and the new name says the value comes from the db object.

This only renames things. No condition, call or assignment changes, so the order of additions and the databaseName results stay the same. The method is private, but any caller that passes the argument by name still needs a look. The nearby work tidies names the same way. Any tests for the method should still pass unchanged.